Every place that turns a message body into plain text repeats the same inline lambda that looks up a group's handle by id. This appears in forward previews, linked-task labels, pins, decisions, scheduled messages, copy, edit, sidebar previews and notification banners. It is noisy and easy to let drift. The lookup should live on the store and be reused everywhere, with unchanged output.

Right now each caller of Markup.Plain passes a user-name resolver and a group-handle resolver. The group one is always written out as `id => store.Groups.FirstOrDefault(g => g.Id == id)?.Handle`, with `i` in place of `id` in the composer, or the same thing without `store.` inside Store itself. In this file it appears twice: in the forward dialog preview and in the linked-message line of the task form. The same copy sits in the main view, the decisions list, the composer's scheduled list, and the Store's channel preview and banner code. If the way group handles are resolved ever changes, every copy has to be found and changed by hand.

I'll add one public method on Store, GroupHandle(int id). It returns the handle, or null when the workspace has no group with that id, which is exactly what the lambdas do now. Each call site then passes it as a method group. The user-name lambda doesn't move into the store, because it is a plain GetValueOrDefault. A separate dictionary keyed by group id would mean keeping a second collection in sync, so I'm leaving it out. Behaviour must stay identical: unknown ids still give null, and Markup.Plain decides how to render that. A test should check that GroupHandle returns the handle for a known id and null for a missing one, and that Markup.Plain output with a group mention is unchanged.